The mission and event pages no longer line up with the current mission and login enum definitions. The mission status, mission type, completion state and login user type values have been renamed, and the client code still uses the old upper-case names. The daily, weekly and monthly achievement tabs, the mission list ordering, the reward-claim state and the newbie/comeback event buttons all depend on these values. The client needs to build again and to behave as before: claimable missions sort first, claimed missions show as finished, and each tab requests its own mission list.

PageAchievement builds the mission list in several passes over the infos array, with bAdd guarding against duplicates. On the daily tab it first pulls a completed all-clear mission to the very top, then every other completed mission, then the remaining all-clear entry and the in-progress ones. The three tab handlers call RequestDailyMissionInfo with DAILY, WEEKLY or MONTHLY, and a claimed all-clear reward reloads the daily list. All of this uses names like MissionStatus.DAILY, MissionType.ALLCLEAR and MissionCompleteStatus.COMPLETE/INCOMPLETE. Those names no longer match the enum definitions, which have probably been regenerated in a new naming style, so the page has to move to the new members.

Most of the renames are plain case changes: Daily, Weekly, Monthly, AllClear. The completion states are where I have to be careful. The old COMPLETE meant "finished, reward not yet claimed". The old COMPLETE_REWARD, as ItemDailyMission uses it, meant "already claimed". In the new set the claimable state is Reward and the claimed state is Complete, while INCOMPLETE becomes Playing. A mechanical COMPLETE→Complete swap would still compile, but it would silently flip the meaning. Claimed missions would jump to the top of the list, and the reward button would only appear on missions already paid out. So in this page every old COMPLETE becomes Reward and INCOMPLETE becomes Playing. In ItemDailyMission, COMPLETE_REWARD becomes Complete, and the reward-button check compares against Reward.

I am mapping each value by meaning rather than adding a translation layer or keeping aliases for the old names. Aliases would keep two vocabularies alive, and the same words would mean different things. One consistent set is easier to read.

Other code has to follow. ItemDailyMission's shortcut switch moves from the old content names to the new type names: STORY_EASY to Normal, STORY_HARD to Challenge, STORY_HELL to Legend, CARD_ENCHANT to Equipment, SOUL_GAMBLE to Hero, RESOURCE_DUNGEON to Explorer, GOBLIN_FORREST to Week, UNITY_STONE to Unity, and ARENA to Arena. The difficulty each case sets must stay as it is. GameClient.RequestDailyMissionInfo defaults to MissionStatus.NotComplete, which is gone. The natural default is Daily, and its comment should say so. PageEventRewardAll compares against LoginUserType.NEWBIE and COMEBACK, which become Newbi and Comeback. The Newbi spelling is odd, but I will use it as the enum defines it. Other references to these enums elsewhere still need a search.

For testing, I want a daily list where a claimable all-clear sits first, other claimable missions follow, and in-progress and all-clear entries come after them. A claimed mission must not be treated as claimable. ItemDailyMission should show the finished label only for claimed missions and the reward button only for claimable ones. Each tab should send the matching status, calling the request without an argument should ask for daily missions, and the newbie and comeback buttons should appear only for the matching user type.